The UI tests find form controls by name through the same helper class that also turns grid contents into readable row strings, and clicking a grid cell lives there too. Finding and driving controls is a separate job from reading results back, and mixing them makes the helper harder to follow and extend. I want control lookup and cell clicking in their own helper. Row formatting should stay where it is. Every test file, stock statistics included, should be updated the same way, and each test must keep asserting exactly what it asserts today.

Right now every test that opens a form, such as StockStatTests with Pridavex_FormCommonProduct_stat, reaches its controls through Screen.Get<T>(form, name). Text boxes like productnum and productname, combo boxes like cboStores, cboYear and producttype, the refoDate inputtime, the btnSearch button and the dgdMonth, dgdProduct and dgdStore grids all go through it. Screen.Rows then reads the grid back into strings. So one class both locates and pokes controls and reports what they show. The tests for transfer confirm, goods-in return lists and goods-out returns follow the same pattern, and one of them also uses Screen.ClickCell.

My plan is to move the lookup and the cell click into a small separate helper. Calls become Find.In<T>(form, name) and Find.Click(grid, column, row), and Screen keeps only Rows. I am not renaming Rows or folding everything into one new class. Reading rows back is the assertion side and is already used the same way wherever Screen.Rows is called, so leaving it alone keeps the change mechanical. It also keeps it easy to review across the many test files that change together.

The risk is in how the lookup behaves, not in its name. Find.In has to resolve names the same way Screen.Get does. That includes controls nested inside containers, and it includes custom controls like telteZo.RefoCtrls.refoDate that are matched by generic type. It also needs to fail the same way when a name is missing or the type is wrong. Find.Click needs to raise the same cell-click behaviour that ClickCell does, because the transfer test clicks the last column of dgdP and then depends on what happens next. I still need to check whether Screen.Get and ClickCell have other callers in files I have not opened yet before I remove them, or whether to keep them as thin forwarders for a while.

No new test is needed. The existing assertions are the check. The stock statistics queries by store, by year and by name or type should return the same rows as before. The dialog-driven flows in the return and confirm tests should still answer their message boxes in order. If any test starts failing on a control lookup, that means Find.In resolves names differently from Screen.Get.